The meter wizard test harness can only open the wizard as ZenmeVio's Settings > Meters does (child mode). It cannot start it the way the standalone program does, at the licence page, so the standalone flow cannot be tested. That flow is: licence pages, then the modules tree, then assigning an appliance and a room to each saved meter, then the tariff and usage data pages. The harness should also leave a clean state after each test.

Right now the harness sets `PWSettings.ValidationUrl` to a local address before it sets `DatabasePath`, copies the empty database, and calls `PWCore.FastInit`. That setting is stored in the database, so writing it before the database is open probably does not put it in the store the wizard reads later. I will set it right after `FastInit`, with a short comment that says why it sits there, so the portal is looked for on this machine. `Open()` always builds `MainForm(true)`. I will give it a `child` parameter that defaults to true, so every existing caller keeps its current behaviour and a test can pass false to get the program's standalone start. Dispose sets `PWClassObject.DisableLazyWrite` back to false and then deletes the directory inside a try/catch. If the database file is still open, that delete probably fails without any sign, and temporary folders pile up. I will call `PWClassObject.CloseDataSource()` after lazy write is turned back on and before the delete.

The new test opens with `Open(false)` and asserts that `pgEnterLicense` is visible. It then goes to the tree, adds a gateway and a meter, moves to the next page, and checks that `pgConfigureModulePage` shows up and accepts an appliance and a room before the tariff and usage pages. The existing child-mode tests should run unchanged because of the default argument.